The test host's main-menu helper skips the user-defaults step that the real app runs after login. So tests never exercise it, and users with a choice of receipt or despatch station, or with no warehouse, reach the menu without station defaults set. The helper should follow the app's login path: show and save the defaults dialog when the user has a choice, then open the menu.

Today OpenMainMenu sets g_WarehouseInfo.Warehouse from g_UserProfile.Warehouse, assigns the menus for g_DeviceInfo.MenuType and opens frmMainMenu, all on the UI thread. The real startup probably asks for user defaults first when the user has more than one allowed receipt or despatch station, or has no warehouse. The helper never does, so a test with a user like SUPER1 never reaches that dialog, and the receipt station can stay empty. The fix applies the same condition in the helper. It shows frmUserDefaults with CalledFromInit set, waits for the form, taps btnSave and finishes the pending ShowDialog before AssignMenus runs.

One catch: with no window manager the dialog is never activated. Whatever the form does on activation probably fills in its defaults, and that would never run. Rather than change the form for tests, I invoke Form's protected OnActivated through reflection, which needs System.Reflection's BindingFlags imported if the file lacks it. Users with one station each and a warehouse skip the dialog, as before. The start test should log in as both RfUser and SUPER1 and assert that g_UserProfile.ReceiptStation is not empty once the menu opens.